The combined TR/RTC table for a company group cannot be built in this project. The code that assembles it calls report-building helpers whose names, argument shapes and income-type lookup don't match what the logic layer probably offers, and it adds its finished sections to the combined report in a way that doesn't fit how that report is read. The screen that shows the group's combined TRRTC figures reads the "CTRRTC" alternative. The table builder should compile and fill that alternative. Per-company inclusion-weighted values, running totals and shared rows should behave as they do today.

Today the builder walks each TR part and template group. For each income type it creates a Reporting.Group under the combined section. It then adds Reporting.Item rows for "Minimum percentage", "Less transitional credit", the RTC_K rows with fixed display names and the ordinary calc items. For every company income category it writes a value into that company's column, scaled by company.InclusionPercentage and added into the Total column. It does this through AddChild, SetValueWithTotal, GetGroupCode and GetRtcIncomeType. Per-income-type sections are then zipped and merged with CompareColumnGroups, CompareColumns, CompareGroups and CompareItems. Each merged section is handed to combinedRTC.AddReport("CTRRTC", key, value).

The cause is a mismatch with the helpers this project's reporting code probably exposes, not a flaw in the arithmetic. I plan to move every call onto TRRTC-specific helpers. GetRTCIncomeType replaces GetRtcIncomeType. FormatTRRTCItemName builds item codes, and AddTRRTCInclusionValue writes the scaled value and adds it into the total. GetOrAddTRRTCChild creates groups and items, and CompareTRRTCColumnGroups, CompareTRRTCColumns, CompareTRRTCGroups and CompareTRRTCItems drive the merge. Each helper's exact signature and behaviour still needs checking before I rely on it.

I'm not writing thin shims named like the old helpers. The comments in this method already lean on a get-or-add meaning. "Less transitional credit" is requested once per company with the same code, and the comment says credits sum across companies presumably because the existing row comes back when the code matches. A helper whose name says get-or-add makes that contract explicit instead of presumed. That helper takes its metadata as an object array. So the template group, the key string, or the pair of calcItem and displayName get wrapped in new object[] { ... } rather than passed as loose trailing arguments. The RTC_K rows still rebuild their key from the fixed display name, so Sequence 1 to 7 keep lining up across companies.

Registration changes as well. The caller reads combined.Report.Alternatives["CTRRTC"], so the sections should go in through combinedRTC.AddSection(rptkvp.Value). The alternative name and dictionary key are no longer passed in. Whether AddSection places the section under "CTRRTC" still needs a look. The ForEach over the merged dictionary probably needs MoreLinq's extension, so I'm importing it. I'm also adding a Company alias next to the existing CIC, TRYear and TemplateGroup aliases so the entity type resolves unambiguously. Callers need updating too: the call site passes data before templateGroups, and the spacer and item columns in the grid builder use the sortMode parameter name.

The guard clauses that throw ProgrammingException when an income type has no CIC stay as they are; only the lookup name changes. That exception type has to exist in RenveFen.Utilities.Exceptions for this code to compile. The merge still starts from the first income type and zips in the rest with incomeTypes.Skip(1), so a single income type still means no merge at all. Rows where a value is missing are still written through the same helper, so they count toward the total even when the company cell is shown blank.

A test should build a group with two companies sharing an income type and check that the "CTRRTC" alternative exists and holds the merged sections. "Less transitional credit" should appear once per income type with a Total equal to both companies' contributions. Each company cell and the Total should reflect InclusionPercentage. The RTC_K rows should carry their fixed names in order. A group missing an income type's CIC should still throw the existing message.